The Punch component does nothing right now. Its Start, Play and OnEnable methods are empty, so enabling "onStart" or "onEnable" or calling Play has no visible effect. It should scale the object from its resting size toward scalaDaRaggiungere and back again, following curvaAnimazione over tempo. Calling it again should restart the punch cleanly.

Today Punch only declares its settings: onStart, onEnable, scalaDaRaggiungere, tempo, curvaAnimazione, and probably a tweenPunch field. Every method body is empty. I record the resting scale, scalaIniziale, from localScale.x in Start, because OnEnable runs before Start on the first activation. OnEnable therefore skips playing while scalaIniziale is still 0, and Start handles the onStart case. I'm using a single DOVirtual.Float from 0 to 1 and passing it through LerpUnclamped with the curve as the ease. That way the curve shape alone decides the "there and back", and any overshoot is kept. A built-in punch tween would impose its own shape and ignore the curve.

Play has to kill the running tween and reset the scale to scalaIniziale before starting. Otherwise repeated calls would compound from a mid-punch scale. Scale is applied uniformly from the x axis, so a non-uniform resting scale would be lost. Tests should check that the object ends at scalaIniziale after the tween finishes, that rapid repeated Play calls don't drift the scale, and that the first enable doesn't fire twice.